The logging helpers prefix ordinary string variables with a stray "@" when writing to the usage and error log files. The character does nothing there and misleads readers into thinking something verbatim or special is going on. Remove it so the logging code reads plainly, with identical output.

The usage-log and error-log helpers build sMsg by prefixing a timestamp and then pass @sMsg plus a newline to File.AppendAllText. In C#, "@" before an identifier only lets a keyword be used as a name. It is not a verbatim-string marker when placed on a variable, so @sMsg is exactly sMsg. Nothing is broken at runtime, but the form suggests escaping behaviour that does not exist. It also invites copying. The same habit shows up elsewhere, for example @sText passed to WriteLineAsync and SpeakSsmlAsync, and @settings.TextArea_FontName.

So I'm dropping the prefix in both AppendAllText calls. I'm also cleaning the sibling spots in the other file in the same pass: the "@" prefixes, redundant float casts in the progress calculation, unused locals such as saveDir, wordIndex and text, and Color.FromArgb(255,255,255) replaced by Color.White. The catch-and-post behaviour and the returned file path stay as they are. A test only needs to confirm that a logged line still appears as the timestamp, ": ", and the message, followed by a newline.